The order-board part of the shops scene test no longer fits the test data. It throws away the second order and expects a replacement numbered 12, and the request log it checks follows that choice. The test should throw away the third order instead, wait for the replacement that then appears, and expect the matching delete request. The rest of the flow (order 1 on the truck, the 60 reward) should stay as it is, so the test keeps guarding the dust-box, truck and reward paths.

Right now the scenario selects the order with Id 2, taps the dust box and confirms in the ConfirmWindow. It then waits until that same object's Order.Id becomes 12, meaning the server put a new order in its slot. Finally it asserts that the requests were "Delete /api/orders/2", then the completion of order 1, then the receive. The wait assumes a specific replacement id, and the choice of order 2 assumes what the board holds. Probably the fake server data or the order generation changed along with the other scene tests, so these assumptions no longer hold.

I'll switch the discarded order to Id 3 and wait for its replacement to become Id 14. I'll rename the local variable to `third` and update the comment so they still describe what happens. The request assertion has to change to "Delete /api/orders/3". The completion of order 1 and the reward check stay as they are, and so does the final wheat check of wheat minus 3, which only depends on order 1. I still need to look at the fixture to confirm that 14 is really the id given to the replacement. The test should keep pinning down three things: deleting needs a confirmation, a new order takes the freed slot, and only the delete, complete and receive calls reach the server, in that order.